The popup setup code checks the Android version by casting SdkInt to an integer and comparing it with a bare 23. This happens in three places in this file and in two other files. A reader has to know that 23 means Marshmallow, so the checks are hard to read. They should compare against the named version constant instead. Runtime behaviour must stay exactly the same.

Right now the status-change popup code guards its enter and exit transitions (Slide and Fade), the Elevation of 40, and the white ColorDrawable background behind the check (int)Android.OS.Build.VERSION.SdkInt >= 23. The cast to int and the literal 23 throw away the type information of the BuildVersionCodes enum. They also make the reader remember that 23 is Marshmallow. The comment "only available from API 23" is there only to explain the number. I'll compare SdkInt directly to BuildVersionCodes.M. The enum comparison works without a cast, and M has the value 23, so the >= threshold stays the same and each branch runs on exactly the same devices as before.

The same cast-and-23 pattern appears in two other files with nearly identical popup code, and I'll update those too so the three stay consistent. I'm not merging the two adjacent checks for the transitions and the elevation. That change would be fine, but it isn't what this task is about. There is nothing new to test. The only thing worth confirming is that devices on API 22 and on API 23 still take the same branches they did before.